When exporting the anamnesis configuration to a file that already exists, the app asks whether to overwrite it, then ignores the answer and writes nothing. Users who confirm the overwrite should get the file replaced; declining should leave it untouched.

Right now the export handler checks File.Exists on the chosen path, calls ApplicationHelperTools.ShowQuestion with the overwrite headline and message, and returns unconditionally. The comment even spells this out: an existing file is never overwritten, and the answer is thrown away. So the prompt is pointless, and the only way to export is to pick a fresh name. The fix is to use the result of ShowQuestion and return only when it is not DialogResult.Yes. If it is Yes, control falls through to File.WriteAllText, which replaces the file.

I compare with != DialogResult.Yes rather than == No, so that a closed dialog or any other result counts as a refusal. I also replace the outdated comment. I still need to check that ShowQuestion really returns a DialogResult and offers Yes and No buttons. Tests should cover three cases: the file is rewritten on Yes, unchanged on No, and a new path is written with no prompt.